The mapping profile for test equipment does not compile because the reference to the test equipment data model in the final mapping is ambiguous or resolves to the wrong namespace. The build needs to succeed, with the data model correctly mapped to the domain TestEquipment aggregate.

The profile sits in a namespace under PRIRONOR.Certificates.AWICC.Infrastructure.Persistence, and its last map names the source type as Persistence.Models.TestEquipment.TestEquipmentDataModel. C# resolves that leading Persistence by walking outward through the enclosing namespaces, so it probably lands on the Infrastructure.Persistence namespace first. The data model most likely lives under PRIRONOR.Certificates.AWICC.Persistence.Models instead. The compiler then either cannot find the type or binds the wrong one. I still need to confirm where the data model actually lives.

The smallest fix is to start the qualification at AWICC. That segment only resolves at the PRIRONOR.Certificates level, so the name points unambiguously at the persistence models. A global:: prefix or a using alias would also work, but either is heavier than this single map needs. The destination, Domain.Context.TestEquipments.Aggregates.TestEquipment, stays as it is, and I should check that it still binds to the domain aggregate. A test should build the profile and call AutoMapper's configuration validation, so it pins down that this map resolves and that its members line up.